The SQL query behind the user-defined function that reads a time range from a table has no ordering. Its results depend on the order rows were stored in, so time-series calculations can go wrong when data isn't inserted chronologically. Results should follow time order whatever the storage order, and the tests should prove it.

The function in UserDefinedFunctions builds a select on varColumn and timeColumn with a where clause on fromtime and totime, and it has no order by. It then reads the rows one after another and probably assumes they are ascending in time. That holds only because tables usually get filled in time order. The fix is to append an order by on timeColumn to the query. Sorting in the caller after reading would also work, but letting the database sort is simpler and keeps the reading loop unchanged.

The test fixture's Create currently inserts ids 1..count in ascending order, so any test built on it passes even without the ordering. I reverse the insert loop so the last row goes in first, and I update the doc comment to say so. Each row still holds the same id, time, x and y, so expected values don't move. The tests should pin down that results computed from reverse-inserted data match the ascending ones. The tests that use the fixture probably still need a look to confirm they don't depend on physical order.